Three small bugs in the device communication code. First, after the data download for the PDF finishes, the download timeout keeps running and can still fire. Second, the tightening-count flags byte sent to the device is built from cached values instead of the checkboxes the user actually ticked. Third, each time the sleep countdown restarts, its tick handler runs one more time per second, so the countdown speeds up. All three should behave correctly.

In the 085 reply handler, the branch that ends the PDF data collection sets TesztMenu.dataForPDF to false inside the dispatcher call. Nothing there stops downloadTimeout, so the timer is probably left to expire later and report a timeout on a transfer that already succeeded. I'll stop it in the same dispatcher block, where the completion is recorded. For the settings write, the bool array that becomes one byte through BitArray takes OK, NOK, REV and clear-enabled from the _tmpCount fields, while GPS already reads useGpsModuleCheckBox.IsChecked. Those fields can differ from what is on screen. I'll read the four tightenings*CheckBox controls the same way, with IsChecked == true, so each checkbox maps to its bit in the same order.

In the sleep countdown restart, sleepTimer.Stop() is followed by Tick += onSleepTimerTick every time, so the handlers pile up and countSeconds drops faster on each restart. Removing the handler just before adding it keeps exactly one subscription. The removal does nothing if the handler isn't attached yet, so the first run is fine. Tests should check that the flags byte for OK, REV and GPS checked is 21, that no timeout fires after the PDF download completes, and that countSeconds drops by one per second after several restarts.